Several test classes each keep their own identical private helper that clears the log and captures what the runner's screen command prints. ArenaTests and UndergroundTests also each have their own near-identical way to enter a level from the lobby. Collect these in one shared place so that new tests reuse them and the copies cannot drift apart.

BackendTests has a private static Screen(Runner, StringWriter). It clears the StringWriter's builder, calls runner.Screen() and returns what was written. OnlineTests, LevelScriptTests, ArenaTests and UndergroundTests carry the same body word for word. ArenaTests and UndergroundTests also each define Enter. It loads "Splash" through BioDomeTests.Load, plays as guest, presses "Create Outpost" or "Create Underground", and returns the Game. Those two differ only in the level name.

BioDomeTests already owns Load, so it is the natural home. I'll make Screen and a level-parameterised Enter internal static there. Each test class then pulls them in with using static BioDomeTests, and call sites stay as bare Screen(...) calls, so they don't change. A separate helper class would also work, but Load already lives in BioDomeTests. I need to check that no remaining local helper in these classes clashes in name with the imported ones.

In BackendTests this means only deleting the local Screen and adding the using. The Arena and Underground call sites pass their level name to Enter. The existing assertions on screen output should pass unchanged. No new test is needed.